This component no longer builds against the current core interfaces. The `Handle` property, the `ContextMenu` getter and setter, and the `OnWebRender` override all fail to compile. It needs to build again, keeping the same public surface and the same behaviour for callers.

`IWisejComponent.Handle` is now declared as an `int`. The public `Handle` property here still returns `IntPtr` by passing the interface value straight through, so that no longer converts implicitly. I keep the public `IntPtr` type and cast explicitly, the same way the menu class does. The `ContextMenu` accessors call `GetProperty<ContextMenu>(_contextMenuKey, null)`. That literal `null` default probably no longer binds cleanly against the current `GetProperty` overloads. Since a missing entry already yields null for a reference type, I drop the argument, and the getter still returns null when nothing is stored. The setter's `menu != value` check that stops a double `Disposed` subscription stays as it is.

`OnWebRender` forwards a `dynamic` config to `base.OnWebRender`. A call with a dynamic argument must be dispatched at runtime, and C# cannot dispatch a base access dynamically. Casting to `object` binds it at compile time to the same base override. A test should check that `Handle` equals the registered handle value, that `ContextMenu` is null by default, and that a render still produces the base configuration.